The PTZ controls user control backs its public PtzParameterChange event with a private delegate field named _ptzEventEventHandler. The doubled "Event" makes the field look like a typo, and the name does not match the event it stores. Anyone reading the control has to stop and check that the field really is what PtzParameterChange adds to, removes from and raises. The field should have a name that plainly matches its event. The public event and what it raises must stay exactly the same, so that consumers see no difference.

PtzControls declares a public event, PtzParameterChange, with custom add and remove accessors that combine into and remove from a private EventHandler field, _ptzEventEventHandler. That field is invoked with a PtzEventArgs in three spots. Two are click-style handlers that work out a direction from the sender's Name, one with the stop flag and one without. The third is the joystick path, which passes an action and a stop value. Nothing is broken, but the field name is a stutter that hides its link to the event. That matters here because the event uses explicit accessors, so the field is the only place the subscriptions live. This is one of several small naming cleanups of the same kind across the controls.

I will rename the field to _ptzParameterChangeEventHandler so it lines up with the event name. I considered turning PtzParameterChange into a field-like event and dropping the backing field entirely. I am not doing that: it changes the declaration's shape, and the explicit accessors may be there on purpose next to the Category and Description designer attributes. A pure rename leaves the public surface untouched.

The rename has to reach every use: the declaration, both accessors and all three invocation sites. The field is private, so nothing outside this class should refer to it. A quick search for the old name across the project is still worth doing in case of reflection or designer references. There is no behavior to test beyond a build. A subscriber attached to PtzParameterChange should still receive PtzEventArgs with the same direction and stop values as before.